The StringKey memory and timing unit test uses one-letter locals (s, e, l), so readers must trace each one back to learn what it holds. Give them descriptive names that say what they measure or contain. Keep the test's behaviour and its output text exactly the same, so existing readers of the log still match.

The test does three things. It forces a GC, takes a baseline with GC.GetTotalMemory(false) into s and logs it as "preMemory=". It fills l with `size` copies of StringKey.Get("test") under a Stopwatch. Then it reads memory again into e and logs e − s as the memory used, plus the elapsed seconds. The comments already explain that the baseline excludes earlier garbage and that the figure mostly reflects the list's backing array. The bare names s, e and l make that harder to read than it should be. This is a rename only: s becomes preMemory, which matches the log label it already feeds; e becomes postMemory; l becomes keys.

I won't change the GC strategy, the second non-collecting read, or the Japanese labels. The output must stay identical. The names are method locals, so nothing outside the method needs to change. To check, I'll look for no leftover uses of s, e or l, and confirm the new names don't clash with anything in scope. The test's log format and measured values should be unchanged.